The folder colour picker misbehaves when it is used on several folders in one session, and on newer Windows. Windows 10 never gets the app's own window icon. A folder without a readable desktop.ini, or whose icon fails to load, inherits the previous folder's icon path or icon. An icon path containing a folder such as "Icons" is cut short. An icon lacking a 256-pixel frame crashes the app. Resetting a never-coloured folder can delete its own default icon. Only the first colouring refreshes the shell. Each folder should be handled on its own, without these failures.

The window icon check is the easiest fix. It requires a major version above 5 and then a minor version above 0, which is meant to catch 6.1 and later. Windows 10 reports 10.0, so it fails the minor test and keeps the default icon. I can keep the same nesting and let the inner test pass when the major version is above 6 or the minor version is above 0. That still excludes Vista (6.0) and XP.

Most of the other bugs come from fields that carry over from the previous folder. ParseDefaultDirIconConfig returns early when desktop.ini is missing and swallows parse exceptions, so _iniIconPath keeps the previous folder's value. I will clear it to an empty string at the top. The same applies to _iconFolderSerialized: when FolderIconService.LoadIcon throws, the empty catch leaves the old icon in place. Setting it to null inside the catch means a folder whose icon cannot be read is simply not coloured.

The parsing has a second bug. It takes the first "ico" after the '=' and treats it as the extension, so a path like "C:\Icons\a.ico" is cut off at "Ico". Searching forward for a better pattern would be fragile. Instead I will find the end of the IconResource line and search backward from there with LastIndexOf, so I get the last "ico" on that line. If there is no newline, the search starts at the last character of the text. There is a subtle case when no "ico" follows '='. The backward search can then land inside the key name "IconResource" itself. That gives a negative length, Substring throws, the catch swallows it, and _iniIconPath stays empty because it was cleared first. I will update the comment to say this.

GetSmallIconFromLargestItems returns null when there is no 256-pixel frame, and the next line then dereferences it. Returning early leaves the preview as it was. The apply path also needs guarding now that _iconFolderSerialized can be null. Colouring should run only when a colour is chosen and an icon exists. The reset branch should run only when the colour really is Transparent, not whenever the first condition fails. Otherwise a missing icon would be treated as a reset.

Two side effects remain. OnClose sends the shell association-changed notification only while _closeAppOnce is set. It is probably cleared after the first send, so later colourings in the same session never refresh Explorer. I will set the flag to true just before starting the close timer, so each colouring gets exactly one notification. I still need to check that OnClose clears it, and that the thread-pool timer and the tweet form's Closing event cannot race in a new way. In the cleanup that deletes the old icon, the path check only confirms the file lies under baseDir. On a folder that was never coloured, _iniIconPath can resolve to the very icon that is being restored, named by _iconKey.Value.Name. I will skip the delete when the two full paths match, ignoring case.

Tests should cover these cases:
- On Windows 10, the app's own window icon is shown.
- A folder without desktop.ini, handled after one that has it, ends with an empty icon path.
- A path containing "Icons" parses to the full ".ico" path.
- An IconResource line with no "ico" after '=' yields an empty path.
- A load failure leaves the folder uncoloured rather than using the previous icon.
- An icon without a 256-pixel frame does not crash.
- Resetting a never-coloured folder keeps its default icon file.
- Two colourings in one session each send the notification once.